Several helpers in BBSystemHelper carry hand-written handling for things the .NET runtime already does: directory creation before saving a file, converting a hash value to an int, and stripping a file extension. This makes them longer and harder to trust than needed. Reduce each to the standard library call, keeping the documented behaviour: null gives 0, and "art/cover.png" becomes "art/cover".

Right now intFromHashObject special-cases null and string before calling Convert.ToDouble with the invariant culture. Convert.ToDouble(object, provider) already returns 0 for null and parses strings with the given provider, so both branches are redundant. stringByRemovingPathExtension finds the last dot and checks it sits after the last '/'. Path.ChangeExtension(name, null) does the same: it returns null for null, leaves extensionless names unchanged, and ignores dots in directory parts. saveStringToFile guards Directory.CreateDirectory against an empty directory name. I plan to call it directly on Path.GetDirectoryName, but whether any caller passes a bare file name still needs a look.

The JSON parser gets the same trimming: JsonDecode loses its null guard, dictionary keys are cast straight to string, and leaf values all go through Convert.ToDouble. Tests should pin down that null and a numeric string like "3.7" give 0 and 3, that "art/cover.png" becomes "art/cover" while "cover" stays unchanged, and that saving into a nested path that does not exist yet creates it.